The SWIG director callbacks on MPxAssembly turn the managed override's bool result into a native status code using the bare numbers 0 and 5. That happens in compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave. A reader can't tell what 5 means without looking it up, and nothing ties these literals to the status enumeration the rest of the wrapper already exposes. The same pattern appears in the sibling node wrappers. The wanted outcome is that these callbacks express success and failure in terms of the named status codes, with the values native code receives left exactly as they are today.

Each SwigDirector method on MPxAssembly currently calls the user's managed override and returns `result ? 0: 5` to native code. The callbacks involved are compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave. True maps to 0, which is success, and false maps to 5. Exceptions are caught separately and turned into an "Exception found" message. The bool-to-int mapping is the only thing I want to touch. The literals are opaque. 5 is meant to be the "unknown parameter" failure that native code treats as "not handled, fall back to default behaviour". Nothing in the expression says so, and a typo like 4 or 6 would compile silently.

MStatus.StatusCode already gives these values names, kSuccess and kUnknownParameter. So I'll cast those enum members to int in the ternary instead of keeping the magic numbers. I considered adding a small shared helper that maps bool to the status int, and also named constants on the class. Either would add new API surface across generated wrappers. The inline cast keeps each method self-contained and matches how the code is already laid out. It's more verbose, but it reads unambiguously.

The important constraint is that the numeric values stay identical. kSuccess should be 0 and kUnknownParameter should be 5. I'll double-check the enum definition, because if either differs, this becomes a behaviour change rather than a readability one. The catch blocks stay as they are. Each override's call and its arguments are not modified either, only the returned status expression. The identical pattern lives in MPxNode, MPxComponentShape and the other director wrappers, including the OpenMelrolia one. In one wrapper a comment says "true maps to 0 and false to 5", so the same edit goes there to keep the wrappers consistent. I'll also grep for any remaining `? 0 : 5` or `? 0: 5` so no wrapper is missed.

A test should pin down the observable contract for every affected callback on MPxAssembly and its siblings. When a managed override returns true, the director returns 0. When it returns false, the director returns 5. A simple assertion that (int)MStatus.StatusCode.kSuccess == 0 and (int)MStatus.StatusCode.kUnknownParameter == 5 would guard against the enum drifting later.